When SBMetadata writes a Scripture Burrito's metadata.json, dictionary keys come out rewritten. Book codes in an ingredient's scope, such as "MAT", are camel-cased, and localized-text keys are affected too. Keys should keep their original spelling so that a zipped burrito reads back correctly.

The serializer settings use CamelCasePropertyNamesContractResolver. That resolver camel-cases dictionary keys as well as property names. So a scope key "MAT" is written in a lowercased form, and language-tag keys in the localized name dictionaries are altered too. Anything that looks up the book by its code then fails. Switching to a DefaultContractResolver with a CamelCaseNamingStrategy keeps camel-cased property names but leaves dictionary keys alone by default. The other settings block in the neighbouring metadata class uses the same resolver, so I change it the same way for consistency.

Once keys pass through untouched, the dictionaries keyed by LanguageCode need a way to turn a tag into a LanguageCode and back. I add a LanguageCodeConverter to the converters next to VersionConverter. I also give LanguageCode an implicit conversion from string for keys read from JSON.

A test should cover the full round trip. It builds a small project, serializes its metadata with a MAT ingredient, zips it and reads it back through ZipBurrito. It then checks that the scope keys are exactly "MAT" and the localized name is intact, and that the flavor type and meta version survive. It should also confirm the ingredient content can be fetched by its key.